Buying a pack in the shop starts a Google Play purchase, but nothing reacts when the purchase or its follow-up step finishes. Bought packs are never consumed, so they can't be bought again, and failures are silently ignored. Purchase outcomes and consumption results need handling.

Right now the shop component only calls GoogleIAB.init with the RSA key in its setup, and PurchasePack1 and its siblings go through PurchaseItem with an androidPackId. No code listens to the plugin's static events, so a successful purchase is never followed by a consume call and neither outcome reaches the game. I'll subscribe in OnEnable and unsubscribe in OnDisable rather than once in Start. The events are static, so a one-time subscription would keep a destroyed or disabled instance referenced and keep firing its handlers while it is disabled.

purchaseSucceededEvent goes to ConsumeItem and consumePurchaseSucceededEvent to OnConsumeEnded. Both purchaseFailedEvent and consumePurchaseFailedEvent go to OnConsumeError, so the two failure events must have compatible delegate types. I still need to write or check those three handlers against the plugin's signatures, and granting the pack probably belongs in OnConsumeEnded. A test should show that a purchase leads to exactly one consume, that disabling the object stops callbacks, and that either failure reaches the error path.